Images fetched by code through User/ObjectImage are returned to any caller that has the API token, even without a user's token. User/FileImage already answers only users of the app. Image-by-code requests should follow the same rule and refuse callers who are not an unblocked app user.

Today GetObjectImageById checks only pTokenAPI against Tokeb. It then opens DataAccess, looks up PRT_Imagem by pCodigoImagem and returns the bytes. Nothing ties the request to a user. I will take pTokenUser as a header, alongside pTokenAPI. Inside the existing using block, I will look up APT_Usuario by Token with Bloqueado false. If no user matches, I return BadRequest("Usuário sem permissão!"), the same check and message the other user endpoints probably use. The same route in the MobileAPIController copy needs the same change. FileThumbImage and BaseThumbImage there get the check too, reading TU from the query.

A missing header leaves pTokenUser null. Whether the query then matches a user whose Token is null still needs a look. A blocked user should be refused. Tests should expect OK with a valid resident token and BadRequest when the token is absent.